The top (cone/cover) model still uses the old bauteil type names and the old ExcelData namespace. Its anchor type is picked from ABDECKUNG and TOP_CHAHCTENLAENGE150, which do not fit the new per-part anchor position tables. Switch it to the APT_ bauteil types so anchors are placed from the right table. When the top's Type changes, its Height must also be re-announced so bound views refresh.

TopModel is tagged with BauteilType.ABDECKUNG, and GetAnchor chooses TOP_CHAHCTENLAENGE150 for heights of 150 or less and ABDECKUNG otherwise. Anchor placement now reads rows from a per-part position table, chosen by the FileAttribute of the BauteilType. So the top needs the APT_ types: APT_Abdeckplatte for Height <= 150 and APT_Konus above that. The class attribute becomes APT_Konus. Then code that resolves USE_CLASS_ATTRIBUTE, as the base ElementModel.GetAnchor now does, finds a cone table for the top. I keep the explicit height switch instead of relying on USE_CLASS_ATTRIBUTE, because a flat cover plate needs a different table than the class default. The boundary stays <= 150. AnchorUtil is now reached as Utils.AnchorUtil, and the using switches from Common.Data.ExcelData to Common.Data.

In the Type setter, UpdateFromType probably changes Height, yet only Type and a few other properties are announced. I add a Height notification after UpdateFromType, as BaseModel does. A test should cover both sides of 150: a top of height 150 gets the Abdeckplatte positions and a taller one gets the Konus positions. It should also check that changing Type raises PropertyChanged for Height.